The password check that compares a user's stored password with a SHA-2 hash uses its own private hashing copy, separate from the project's shared security routine. It should use the shared routine, so that any hash produced elsewhere in the project compares the same way here.

Today the method decrypts `utente.Password` with `DecryptData`. It then hashes the plain password with a private `Sha256Hex`, which takes the UTF-8 bytes, runs SHA-256 and writes lowercase hex. It sets `esito` by comparing that value with `passwordSha2`. The comparison treats null as empty, trims it and ignores case. Keeping a second hashing helper risks the two drifting apart. I want to call `ClsSecurity.ComputeHashSHA2` and delete `Sha256Hex`, rather than keep the helper and just align it by hand. Because the comparison ignores case, a difference in hex casing between the two routines does not matter.

I still need to check that `ComputeHashSHA2` really is SHA-256 over UTF-8. If it uses another encoding, passwords with non-ASCII characters would hash differently. Once the helper is gone, I should also check whether the `SHA256`, `Encoding` and `Select` usings are still needed elsewhere in the file. A test should cover four cases: a hash from `ComputeHashSHA2` of the decrypted password gives true, a different hash gives false, an uppercase hash matches, and surrounding whitespace is ignored.